Exporting drill G-code for a DXF that plainly contains holes does not work. Selecting the DXF in the action tree and choosing "Export Drill Gcode" should produce a program with a drill-action header per tool and a rapid move to each hole followed by a plunge. It should not say that no holes were detected. This matters because drilling from DXF files is a core workflow.

The export handler, toolStripMenuItemExportDrillGcode_Click, decides whether there is anything to drill by checking TheDXFObject.toolList. It also builds its output by walking that list as DrillActionGroup entries. The detected holes, though, probably end up as HyrelDrillElement children under DrillGroup, and toolList likely stays empty. So the count check fails and the user gets "No Holes detected in DXF FILE". I'll switch both the guard and the loop to DrillGroup.ChildObjects, reading ToolNumber and Diameter from each element and keeping drillCenters as before. I won't try to keep toolList in sync, since that would leave two sources of truth for the same holes.

The test should build a real DXF with netDxf: one circle at (30, 40) with radius 2.5. It opens the file through openDXFandAdd2Treeview, selects that node, and invokes the handler with message boxes dismissed, expecting none. It then checks for the ";drill action Tool 0 D=5" header. After stripping carriage returns, it checks for a G0 to the centre shifted by xOffset/yOffset, followed by G1 Z at ZDOWN.